When I edit an existing product line in the sales detail grid, the line gets a fresh registration id. The components already attached to it stop being linked to it, and its mandatory components are added again and the optional-components prompt appears again, so the line ends up with duplicates. An edited line should keep its own id and the components it already has. New lines should behave as they do today. The same fix is needed in the sibling entry forms.

Today, after the line's fields are filled, the code always builds Registro as "_" plus the first 15 hex characters of a new GUID and writes it to drModifica_Ref["idregistro"] and LecturaItems_IdRegistro. That id is what ties the parent row to its component rows. It then always loads the required components with ConsultarObligatorios(strcodigoref) and the optional ones with ConsultarOpcionales. On an edit the old components keep the old id, the parent gets a new one, and a second set of components is added. I tell a new line from an edited one by LecturaItems_ID being blank. For a new line nothing changes. For an edited line I keep the existing idregistro from the row and skip both component queries, so the insert loop and the optional picker have nothing to work on. I prefer this to deleting and re-adding the components, because that would drop the user's earlier optional picks and their edits.

The catch is that when I skip the required query, the loop reads dtbObligatorios as it stood before. I still need to check that it is empty at that point on an edit. The optional step is fine because the table is cleared and reset just before it. The two sibling forms, with ItemsPromocionales and dtResultado, get the same treatment, and the summary of CargarInfoReferencia needs updating to match. A test should edit an existing line and check that its idregistro is unchanged, that its component rows are neither duplicated nor orphaned, and that the optional picker does not open. Adding a new line should still create a new id and its components.